The lockpicking trial is only tested on its own, launched directly. Nothing plays it the way a reader meets it in the story: taking the river road, picking up the picklocks found there, reaching the locked gate and pressing its pick-lock button. We want a test that walks that path and checks both outcomes, opening the lock and giving up. In each case the book should go on to the courtyard and keep the trial's result. The gate's button should show the lock as opened or left shut, and the picklocks should still be in the pack afterwards. The story path now requires taking the river loot, so the existing story and map walkthroughs must do that too.

Today the lockpicking tests launch the minigame directly with Launch(0). The win test drives the picklock round the keyhole itself. It starts at 90 degrees and steps by 20 until 315 or a win, turning the knife and running the engine each step. That loop sits inside the single test that needs it. Nothing exercises the path through the book, so we have no check that a trial started from a story node records its outcome against that node and chapter, or that the book resumes at the right place.

I'll start by pulling the opening loop out into a static helper that takes the session. The existing win test then calls it, and a new story-driven test can reuse it unchanged. I'd rather share that one loop than copy it. The story test then starts the story, branches right, and takes the loot with a new StoryTests helper. That helper presses TakeLoot and clicks TakeAllButton, and the story and map walkthroughs can share it. Those walkthroughs go down the river road as well, so they also need to take the loot now that it sits in their way. The story test checks that gate_locked is the current node, and the map reader takes the loot only when it isn't taking the forest branch. The comment on the map reader should mention that the picklocks are taken.

After the loot is taken, the test asserts there are two picklocks in the equipment and that the node is gate_locked. Then it presses PickLock. This is the game's first trial, so it opens on the tutorial. The test therefore runs the engine in half-second steps, up to 80 times, until the state reads PAUSE, then clicks BackButton and expects RUNNING. The session's descriptor should be Lockpicking_A1. A theory with a bool covers both branches. One opens the lock with the shared helper; the other clicks GiveUpButton and then YesButton. In both cases isWon must match the branch.

Returning to the book takes time, and the button only exists once the book scene is loaded again. So the test polls up to 60 times, looking up the MinigameButtonController until it reports IsPlayed. After that it checks that the loaded level is BookMain and the node is courtyard. The PlayedMinigame stored for "Act1Chapter1" and "gate_locked" should hold succeeded equal to the outcome and destination "courtyard". The button's IsWon should match, its active object should be playedWonObject or playedFailedObject as appropriate, and that object should be active in the hierarchy. Both branches lead to the courtyard, and that is worth pinning down: giving up must not strand the reader.

The test should also assert that the picklock count is still two after the trial, so that neither outcome quietly spends them. It should confirm the book can go on by reaching Choose, and it should end with no engine exceptions, as the other tests here do.